When a stainless grade such as Grade 1.4301 is selected and the user then chooses "Other..." and cancels the dialog, the previous grade name returns but its stainless steel type does not. Cancelling should fully restore the previous selection, steel type included, whether "Other..." was picked from the combo or from the steel menu.

When "Other..." is picked in Combo3 and frmOtherSteel is cancelled, the SelectedIndexChanged handler puts back Combo3SelectedIndex. It does this with SilentComboBox off, so the handler runs again on the old grade. As the comment in SteelMenu_Click says, that handler may set Carbono, so a stainless grade comes back as carbon. The steel menu has a second problem. SteelMenu_Click assigns Combo3.Text and then sets ActualTipoAco from the clicked item's OwnerItem. When the clicked item is "Other..." under the carbon menu and the dialog is cancelled, the combo shows the old grade, but the click handler still goes on to apply the owner menu's type.

My fix is to make the restore silent. I set SilentComboBox to True around the assignment of Combo3SelectedIndex and clear it afterwards. The previous grade's state is left as it was, so its ActualTipoAco survives. The fallback to index 0 in the Catch runs non-silently, so that default is handled normally. In SteelMenu_Click, I exit early when Combo3.Text no longer equals the clicked item's text after the assignment, because that only happens when "Other..." was cancelled. The test should select Grade 1.4301 from the stainless menu, then cancel "Other..." from the last carbon menu item. It should assert that the text is still "Grade 1.4301" and that ActualTipoAco is still BarsRodsSections.